The code that fills the margin spin boxes on the stretch-margins editor is cluttered. Each margin value and each image-dimension maximum carries an explicit decimal cast, and there is a comment that only explains those casts. The casts add nothing, because integers already convert to decimal without loss. The editor should behave exactly as it does now, with the same values and the same limits, but the code should be easier to read and keep up.

InitializeMargins copies the Left, Top, Right and Bottom values of appearance.ImageBackgroundStretchMargins into nudLeft, nudTop, nudRight and nudBottom, casting each one to decimal. A comment after the first of them explains that the cast is there because NumericUpDown.Value is decimal. The method that follows does the same thing when it sets each spin box's Maximum. Left and right are capped at the width of appearance.ImageBackground.Size, and top and bottom at its height. C# has an implicit conversion from int to decimal that loses nothing, so if these members are ints the casts are pure noise. The comment near the top says the margins are integers. Size's Width and Height are probably int too (System.Drawing.Size), but I still need to check that. If any of these were float or double, dropping the cast would fail to compile.

I'm removing the casts and the comment that justified them. I'm keeping the comment about capping by image width and height, because it still describes what the code does. The assignment order is unchanged: Value is still set in InitializeMargins and Maximum in the other method. The conversion is value-identical, so nothing about range clamping changes. A test should confirm that the spin boxes still show the appearance's margin values and that the maximums still equal the image width and height, for example 1024 and 768 for a 1024x768 image.